Clicking a 3D object in the scene with the mouse does not reliably reach Lua. Scripts can react to UI pointer events, but a left click on a collider seen through the camera tagged "RoleCamera" should also call the Lua click handler registered on that object, and the OnClick of a Lua component attached to it. This matters because scripted scenes need clickable world objects, such as characters and props, and not only UI elements.

The tests above this point cover UI input delivered through ExecuteEvents, such as drag handlers rotating a model. I still need to check how clicks on plain scene colliders are handled today. It looks like nothing turns a mouse press and release into a raycast from a chosen camera and then a Lua callback. The wanted behaviour is to find the camera by tag, cast from the mouse position when the button is released after a press, and call whatever Lua handler the hit object carries. That can be a registered click function, or the OnClick of a LuaComponent table. Resolving the camera by tag, rather than always using Camera.main, lets a script choose the view that owns the click. The hit should come from the physics collider and not from the object's position or bounds, so that a point near an edge behaves correctly.

The test should cover both kinds of handler through one camera, and it should cover a miss. Aiming at (0.9, 0.9, 9) lands just inside the 2×2×2 box centred at z=10, so it should count as a hit. Aiming at the ball's centre should fire the component's OnClick. Aiming at (2, 0, 10) hits empty space and must log nothing. Each click is a press frame followed by a release frame, with one frame run first so the hook is in place. The log must read exactly "box,ball", which also pins down that each click fires one handler, once, and in order.